The flood-fill routine in FillAlgorithm works, but it is hard to read and search. Its queue of pending seed pixels is named with a typo ("cuurentPixels"). Several Polish comments show garbled characters where the diacritics should be (for example "dó³", "zapamiêtaæ", "wrzucaæ"), which looks like an encoding mix-up from another code page. I'd like the variable spelled properly, and those comments and the region label shown with the correct Polish letters, so the file reads cleanly in any editor. The fill must behave exactly as it does now.

The fill method uses a queue of imgPixel seeds. It starts from (x, y) and loops until the queue is empty or max_steps is reached. Each dequeued seed that still matches originColor is painted. Then the method queues the pixels directly above and below it and walks the span left and right. It paints matching pixels along the way and queues at most one seed per neighbouring run, using the can_up and can_down flags. The queue is declared as "cuurentPixels", with a doubled u. That misspelling recurs at every Enqueue and Dequeue and in the loop condition at the end. Anyone searching for "current" finds current_pixel but not the queue, which is confusing.

The comments have a separate problem. Several Polish comments and one #region label contain characters like "³", "ê" and "æ" where "ł", "ę" and "ć" belong. The text was probably saved in a Central European code page at some point and is now being read as something else. The result is noise such as "Czy zapamiêtaæ góre i dó³". "góre" already displays correctly in the same lines, so only some characters are damaged. That points to an encoding mismatch rather than a language choice.

For the variable, a plain rename to currentPixels is enough. It is a local, so nothing outside the method can refer to it, and no other code needs changing. I have to catch every occurrence: the declaration, the initial Enqueue of the start pixel, the Dequeue, the four span-walk enqueues (two in each direction), the two vertical-neighbour enqueues, and the while condition. Missing one leaves a compile error, which at least makes the slip obvious. I'll leave current_pixel in snake_case even though the names would then mix styles. Renaming it would touch far more lines for no functional gain and make the change harder to review.

For the comments, I'll replace the mangled characters with the proper Polish letters and keep the wording. I could translate them to English, as the newer explanatory comments in the method are. That would be a bigger editorial change, and "góre" and the sentence structure would still need rewriting. Fixing the letters is the minimal correction. The file then needs to be saved as UTF-8 so the letters survive. The encoding is the real risk here: if my editor or the repository treats the file differently, the same garbling could come back. I should check that the bytes written are UTF-8 and that the build still reads the file the same way.

The logic itself is off limits. The step cap, the bounds checks (y+1 < height, y-1 >= 0, y > 0, y < height-1), the flag handling and the empty else branch all stay as they are. Some of these look worth revisiting, such as the empty else and the fact that hitting max_steps leaves a partial fill while the method still returns true. That belongs in a separate change, so this one stays a pure rename and comment fix.

No test should change result. I'll build to confirm the rename is complete, then run the fill on a few images: a bounded area, an area touching the image edges, and one large enough to approach the step cap. Pixel output should be identical to what the method produces today.